The migration's log file path is built by gluing the LogsDirectory folder and the file name together with a hard-coded backslash. On non-Windows systems that produces a wrong file name instead of a file inside the logs folder. The log should land in the configured folder on any platform.

Right now the path comes from string.Format with a literal "\\" between filesPath and the "{fileName}-{MarketplaceName}.txt" part. On Windows that gives "C:\Logs\Opportunities-State-Migration-X.txt", but on Linux or macOS a backslash is an ordinary character. The file then ends up beside the folder, or is named with an embedded backslash, rather than inside the directory the method just created. The new test suite runs the built program in a fresh folder and compares the log with the console output, so where the log lands has to be predictable on whatever platform the tests use.

I keep the file-name format as it is and join it to the folder with Path.Combine, which uses the system separator and handles a trailing separator in LogsDirectory. I also update the comment so it describes the joining correctly. The truncate-on-rerun behaviour stays the same. A test should check that the log file exists inside the configured directory and that it matches the console output.